Projectiles or objects whose sprite art points up or down rotate to face directly opposite their direction of travel. Sprites drawn facing left or right already look correct. Every facing setting should make the sprite point along its velocity.

In Update, the code takes the velocity angle from Atan2 and subtracts `(int)facing`. The enum values are offsets for the direction each sprite's art points at: UP = 270, DOWN = 90, LEFT = 180, RIGHT = 0. A sprite drawn pointing up sits at 90° in world terms. To line it up with velocity angle θ, it needs θ − 90, which is the same as θ + 270 mod 360. Subtracting 270 instead gives θ + 90, so the sprite ends up 180° off. DOWN fails the same way. LEFT and RIGHT hide the bug, because subtracting 180 or 0 gives the same rotation as adding it, mod 360. Adding the offset fixes UP and DOWN and leaves LEFT and RIGHT as they are.

I could instead swap the UP and DOWN values and keep the subtraction. But Unity probably stores enum fields by their integer value, so swapping would quietly change what saved prefabs mean. That still needs a look, and changing the operator avoids the question entirely. I'll also update the enum's doc comment so it says "added" instead of "subtracted".

A test should set the velocity along +y, −y, +x and −x for each facing and check that the sprite's art direction matches the velocity.